Changing a printer's port through the Port property setter leaks native memory on every call. The unmanaged copies of the printer-info strings written into the buffer are never released. Repeated port changes should stop leaking. A failed SetPrinter call must still restore the old port and report the correct Win32 error.

The Port setter assigns the new name to _printerInfo.pPortName. It calls Marshal.StructureToPtr with fDeleteOld false to write the record into _data, then passes that buffer to SetPrinter at level 2. StructureToPtr allocates fresh unmanaged copies of every string field in PRINTER_INFO_2, and nothing frees them afterwards. Each set therefore leaks a full set of strings. I will call Marshal.DestroyStructure on _data right after SetPrinter, so the strings are released whether the call succeeds or fails. Switching to fDeleteOld true is the obvious alternative, but it would free whatever pointers the buffer held before, and those probably belong to the original native data, not to strings we allocated. That option needs a closer look before I would trust it.

Freeing memory can overwrite the thread's last error. So I capture GetLastError into a local immediately after SetPrinter, before DestroyStructure runs, and throw Win32Exception with that saved value. The failure path still resets pPortName to the old value. The same setter pattern appears in several other classes and needs the same fix. A test should check that a failing SetPrinter reports the original error code and that the old port is restored.